On the supply detail screen, a supply that is suspended or reduced does not show the right sections when it is an RVC supply or a fiber (Fibra) supply. It falls into the generic branches. RVC cards should show bills, manage and supply details. Fiber cards should show bills and supply details. That way users see the relevant, actionable parts for these product types.

In the switch on the supply state, the SOSPESA and RIDOTTA cases decide which sections to build. The first check is `card.isSubscription`, which adds the subscription set: PIANO_ATTIVO, GRAFICO_CIRCOLARE, EBOX, BOLLETTE, GESTISCI, DETTAGLIO_FORNITURA and probably more. Next comes `card.isOreFree`, then whatever follows. Nothing in these cases looks at `isRvc` or `IsFibra`. An RVC card that is also flagged as a subscription probably gets the subscription plan and chart sections, which make no sense for it. A fiber card drops to a later branch that may not fit either.

I'll add an `isRvc` branch before the subscription check, so it wins when both flags are set. It lists BOLLETTE, GESTISCI and DETTAGLIO_FORNITURA. After the subscription branch I'll add an `IsFibra` branch with just BOLLETTE and DETTAGLIO_FORNITURA, placed before `isOreFree`. One oddity: the later branch tests `card != null` while the new ones dereference `card` directly. The existing `isSubscription` check already does the same, so no new null risk comes in. I should still check whether the ACTIVE case needs the same RVC and fiber handling. Tests should pin down the section order for each flag combination in both suspended and reduced states, including RVC with subscription.